In the car visual setup, several local names say the opposite of what they hold, which makes the level-of-detail code hard to trust. The list called "detailed" actually holds the simple model's renderers for the far level. The list called "simpleRends" holds the full-detail renderers for the near level. The plate loop calls its Y-axis angle a pitch, though turning about Y is a yaw. I want these names to match what they contain so the next person editing LODs or plate mounting is not misled. Runtime behaviour must stay exactly the same.

Right now the plate loop walks the pairs ("num_front", 0) and ("num_back", 180) and feeds the angle into Quaternion.Euler as the Y component. That spins the back plate around the vertical axis to face backwards. The loop variable is called `pitch`, but a rotation about Y is a yaw, and the comment above the loop already talks about the plate being turned around. Renaming it to `yaw` makes the name agree with the Euler slot it fills.

The LOD block is worse. `detailed` is built from the simple model's renderers, has shadows switched off, gets the tire renderers appended, and ends up as the second, far LOD at `CullHeight`. `simpleRends` collects every car renderer that is not under the simple model and becomes the first, near LOD at `SimpleLodHeight`. So each name describes the other list. The comments explain the roles, but a reader skimming `new LOD(SimpleLodHeight, simpleRends…)` next to `new LOD(CullHeight, detailed…)` would easily swap them. I'll call them `farRends` and `nearRends`, after the LOD level each one feeds. I won't use "simple" and "detailed", because "simple" already names the loaded model object. I'll update the comments that quote the names in backticks so they stay accurate.

This is a rename only. The order of operations stays the same. Shadows are still turned off only for the far list, before the tires are added. The IsChildOf filter is unchanged. The early return still destroys `simple` when either list is empty, and the LOD array order is the same. I have to be careful with the empty check so that both lists are still tested after renaming. I'll leave `SimpleLodHeight` and `CullHeight` as they are. The same kind of naming cleanup is going through other files, such as the shadow option parameter and the auction stat tuple, but those are separate.

Since nothing should behave differently, a test should pin down the current structure rather than anything new. LOD 0 should hold the car's own renderers outside "Simple Model". LOD 1 should hold the simple model's renderers plus every tire renderer. Simple-model renderers should have ShadowCastingMode.Off, and near ones should keep their setting. With an empty simple model and no tire renderers, no LODGroup should be added and null should come back. For plates, num_back should end up rotated 180° about Y relative to the root, and num_front should carry the root's rotation.